When the JSON parser reaches an object that closes right after it opens (empty or single-line, like `{}` or `"X": { "a": 1 }`), the property is attached to the wrong class. It should belong to the object just opened, so that nested classes are generated correctly.

In AddClass, when the value is "{", the current name is pushed onto _classNames, and then the rest of the code is scanned. If a '}' turns up in that scan, meaning the object closes right away, _currentName is popped back to the parent before the lookup. The method then adds an entity for _currentName if none exists and returns the first entity with that name. Because the pop has already happened, the returned entity is the parent rather than the object just opened. The nested class probably ends up empty or never exists.

My fix is to note the close in a local flag instead of popping inside the loop. I do the lookup and creation against the new name, and pop only after that. This keeps the stack behaving as it does now and only changes which entity is created and which comes back. A test should pin two cases: an empty or inline object returns its own entity and then restores the parent name for following properties, and a multi-line object, whose scan finds no '}', is unaffected.